Module1 holds fifteen static boost error_category pointers with meaningless three-letter names such as bpj, bwy, bts, cib and dua. Their initializer methods are named after those letters too, for example InitFieldBpj. Nothing in either name says whether a slot holds the generic category or the system category. Anyone reading or debugging the startup code has to open each initializer to find out. I want these slots and their initializers to have descriptive names that show which category each one holds. Only names should change: the storage, the attributes and what each initializer does stay as they are.

The fields bpj, bwy, bts, cib, crb, cna, dgb, dgl, dgf, dht, dms, dks, drg, dwd and dua all live in one declaration. That declaration is typed boost.system.error_category* and marked FixedAddressValueType. Each field has a small initializer. Ten initializers assign GetGenericCategory() and five assign GetSystemCategory(). They come in groups of three: two generic, then one system. The groups sit in five places in the file, and each place seems to match a separate unit that cached the categories at startup.

The problem is readability, not behaviour. The letter names carry no meaning. The only way to learn what a slot holds is to read the one line that fills it. Renaming the fields and their initializers lets a reader tell each slot's role from its name alone.

I could name each slot after the unit it belongs to. I can't tell those units apart with confidence from what is in the file. So instead I name each slot after its category and give it a running number in declaration order. That gives GenericCategory1 through GenericCategory10 and SystemCategory1 through SystemCategory5. The initializers follow the same pattern: InitGenericCategoryN and InitSystemCategoryN. Numbering in file order keeps the original pairing easy to trace: bpj becomes GenericCategory1, bts becomes SystemCategory1, and dua becomes SystemCategory5. I will not merge the slots into one shared pointer, even though they all hold the same two values. Each slot keeps a fixed address, and other code may hold a pointer to that specific location. Merging them would change behaviour, and that is outside this task.

The declaration needs care. The new names go in the same order as before. The declaration keeps its FixedAddressValueType attribute and its unsafe pointer type. It is split across lines only for length. I leave the neighbouring initializers that follow the old pattern, such as InitFieldDnb and InitFieldDwk, alone. They are not error_category slots, and renaming them is a separate job. The bodies of the initializers stay exactly the same apart from the name on the left of the assignment.

Other places also need checking. Whatever calls InitFieldBpj and its siblings must be updated. That is probably a static-initializer table or some startup code. Any reader of these fields must be updated too, for example code that builds an error_code from one of these pointers. I still need to search the project for every use of the old fifteen field names and fifteen method names. Any reflection or string-based lookup of those names would not show up as a compile error, so it needs to be searched for separately. A successful build will catch every direct reference I miss.

As for tests: after startup initialization, each GenericCategoryN should point to the same object that GetGenericCategory() returns, and each SystemCategoryN should match GetSystemCategory(). The count of initializer methods should stay at fifteen: ten generic and five system. A test should also confirm that every renamed initializer still runs during module initialization, so that none of these pointers is left null.